Opening the propose view for a selected vacancy crashes when the vacancy does not say whether the user is a cell manager and dispute access is not granted. A missing cell-manager flag should just count as "not a cell manager", so the view opens normally.

The guard that decides whether to copy dispute-status data into the new view model checks `SelectedVacancy.CanAccessDisputeStatus == true` first. When that is false or null, it falls through to a hard cast, `(bool)SelectedVacancy.IsUserIsCellManager`. `IsUserIsCellManager` is a nullable bool, so a null value makes the cast throw. The existing comment even admits this. Null here probably just means the backend never supplied the flag. That is a normal situation, not an error.

I'll compare it with `== true`, the same way `CanAccessDisputeStatus` is already handled. Null and false then both skip the block, and true still enters it. I prefer this to `?? false` or `GetValueOrDefault()` because it reads the same as the first half of the condition. Inside the block the nullable values are still assigned as they are, and that needs no change. I'll reword the comment too. Tests should cover a vacancy with `CanAccessDisputeStatus` false or null and `IsUserIsCellManager` null: no exception, and the dispute fields stay unset. A test with `IsUserIsCellManager` true should still copy both fields.